The channel-open packet's accessors have names like SeldaniaInt32, SeldaniaInt321 and SeldaniaString. They say nothing about which SSH field each one returns, so the connection service reads like a puzzle. It is easy to pass the wrong field, such as the port where the sender channel belongs. The accessors should have meaningful, protocol-accurate names so that channel setup code can be reviewed with confidence.

Today ConnectionService builds its open-failure and open-confirmation replies from openRequest.SeldaniaInt321. It starts a forwarded tunnel from SeldaniaString and SeldaniaInt32. Only the surrounding comment hints that the first is the peer's sender channel ID. ChannelOpenPacket exposes five such accessors: two ints, a string, and two uints. Going by the writer order and how SshChannel uses them, they are the target port, sender channel, target host, initial window size and maximum packet size. The confirmation packet already uses SenderChannel, InitialWindowSize and MaximumPacketSize. So I rename the open-packet properties to the same vocabulary, and the recipient argument of a reply clearly comes from the request's SenderChannel.

I keep this a pure rename with no change in behaviour. The same getters keep returning the same values, so the wire format and channel numbering stay as they are. I'm not adding wrapper properties or keeping the old names as aliases, because that would leave two names for one field. Every caller has to move together. SshChannel's constructor reads the open request for local and remote channel, window and clamped packet size, and the same naming problem exists in ChannelRequestData, DisconnectPacket, KexGssErrorPacket and ServiceAcceptPacket, so I rename those too. No new test logic is needed. The build catches any missed reference, and existing channel-open tests should still check that the failure and confirmation packets echo the peer's sender channel as the recipient.